Size and duration values read through the metadata and options helpers are still wrapped in explicit casts to long or Int64 at every call site, even though the helpers are meant to hand back 64-bit integers. The casts add noise and can hide a type mismatch. Size, CompressedSize and duration should be taken straight from the helpers, with no change in behaviour.

Today the duration getter returns (Int64) MetadataHelper.GetMetaInfoLongValue(...) for ITEM_DURATION, inside a try with an Exception catch. In two places Size is assigned (long)MetadataHelper.GetMetaInfoLongValue(PttConfigurator, ITEM_SIZE). One of those is a chained Size = CompressedSize = ... in the else branch that also sets _curQuality, _minQuality and _maxQuality to 1.0. A sibling file casts OptionsHelper.GetEstimatedSize(options) to long in the same way. I am dropping these casts rather than adding typed wrapper methods, because the helpers probably already return long, or are being changed to, so a plain assignment is enough and keeps the call sites readable.

The risk is a helper whose return type is not really long. If it returned object or double, the build would fail. If it returned something that widens implicitly, it would compile silently and the values would be the same as with the cast. I still need to confirm the declared return types of GetMetaInfoLongValue and GetEstimatedSize. The exception handling and the ReleaseComObject calls stay as they are. A test should pin down that Size, CompressedSize and duration come out the same as before for large values above the Int32 range, and that a missing ITEM_DURATION still goes through the existing catch path.